The exit-probe tracker is called through single-letter overloads such as `ExitProbeField.A`. This makes it hard to tell a lookup from a write at each call site. We want every use to read by intent. Single-id order lists should use plain arrays rather than a custom one-item list type, and behaviour must stay the same.

In this file the refusal check in the order path calls `ExitProbeField.A(session.NativeOrderId, out _)`. Elsewhere, overloads of `A` cover several different jobs: loading, adding a protection id, looking up a link and finding the entry id for a close. The name says nothing, and it is easy to pick the wrong overload. This check asks whether the order id maps to an entry being closed, so it becomes `TryGetEntryIdForClose`. The refusal with `InvalidOperationException` stays as it is. That matches the listener, which already used `TryGetValue` for the same exit-probe rejection and will now share the name.

`CollectProtectiveOrders` receives `new Trading.SingleItemList<long>(...)`. A one-element `long[]` should fit the same collection parameter, probably `IReadOnlyCollection<long>`, as the TWS client's cast suggests. That removes the need for the custom type. Every other caller of the renamed members has to be updated too, including `durableGate` in the TWS client. Tests should pin down that a tracked exit-probe id is still refused before any broker call, and that protective-order collection still returns snapshots for the single native order id.